Several scripts across the game still carry placeholder or unclear local and field names, such as numbered flags, numbered distances and snake_case arrays. In the flip notification panel, the array that holds its three Text components uses snake_case and a name that does not say what it holds, unlike the camelCase used elsewhere in the class. This makes the code harder to read and maintain. The wanted outcome is a pure naming cleanup: the panel keeps exactly the same behaviour for flip info and fall info, and the field gets a clear camelCase name that matches the rest of the codebase.

The panel keeps a private array of three Text references called not_flip_texts. The comment on it says that index 0 is the first child's text, and that 1 and 2 are texts inside the second and third children. Start fills the array from the transform hierarchy and records basicColors[0] from the third text's colour. The reset path reactivates the middle group. setInfo restores the original colour channels and writes the flip count, height and point count. setFallInfo greys the points text and icon, writes "Fall", hides the middle group's parent and writes the timer seconds into the third text. None of that logic is wrong. The only problem is the name: it is snake_case, and its meaning ("not flip"?) is unclear next to camelCase neighbours like basicColors, basicPositionGetPoints and timerToDisable.

This is part of a wider readability pass. The same cleanup renames y1/y2 to stepOffset/climbHeight, myFlag to facingEdge, gameLogoLoaded2 to gameLogoFadingOut, mag/mag2 to moveDistance/dragDistance, and dis1/dis2 to edgeOffset/pivotOffset in other scripts. Here I rename the field to notificFlipTexts. It stays camelCase, ties the array to the notification panel, and keeps "flip" so it is still clearly related to the flip info it shows.

I considered breaking the array into three separately named fields, one each for flip count, height and points. That would arguably read better, but it would change how the setup code indexes the children and could drift from the documented child layout. Keeping the array and renaming only the field keeps the change mechanical: every index, every GetChild path and every colour operation stays identical. The doc comment describing the indices still applies as written.

Because the field is private, the rename is local to this class. I need to update every use: the three assignments in Start, the basicColors[0] capture, the SetActive(true) on the middle group's parent in the reset path, the colour restore and the three text writes in setInfo, and the greying, "Fall" text, SetActive(false) and timer text in setFallInfo. The Update method probably touches the array too, so I'll check it and any other method below. A serialized field would also need a FormerlySerializedAs attribute to keep inspector data, but a private array that is not marked serializable and is filled in code should not need it. I still want to confirm no [SerializeField] sits on it.

The edge cases are only about missing a reference. A leftover not_flip_texts would fail compilation, so the compiler catches it. The behaviour of the alpha-preserving colour restore and of the middle group's visibility toggling stays as it is.

For verification, the project must compile without errors. A quick play check should show that the flip notification still shows count, height and points in the original colours, and that a fall still shows "Fall", greys the points group, moves it up by 50 and hides the height group. Another flip afterwards should bring the normal layout back. That sequence covers every renamed access site.